The message dialog's button handlers set DialogResult by explicitly constructing a nullable bool, a verbose form that reads oddly and obscures intent. Tidy the Cancel, No, Yes and OK click handlers so they read idiomatically, with no change in behavior.

Each click handler (OnNoClick, OnYesClick, OnOkClick, and the one that sets Result to Cancel) records which button was pressed in Result and then closes the dialog by assigning DialogResult. That assignment is written as new bool?(true). It is a correct but noisy way to express the value, since C# converts a bool to bool? implicitly. Assigning the plain literal true produces exactly the same nullable value, so callers of ShowDialog still get true for every button and still tell the buttons apart by Result, as the existing comment explains.

I am keeping the assignment itself rather than folding the four handlers into one shared helper. The goal is readability, not restructuring, and the handlers are already tiny. Nothing else needs to change. Any test only has to confirm that each button still sets the matching MessageBoxResult and that ShowDialog returns true.